When the scope pool is configured with a maximum size of zero, the scopes it hands out are already disposed before callers get them, so nothing can run on them. A scope should stay usable for as long as it is leased and should only be disposed once it is given back and the pool refuses to keep it. Disposing the same leased scope more than once, for example through a copy of the wrapper, must also not hand it back to the pool twice. Otherwise two later callers could end up sharing one scope.

Today the factory passed to `ReusableObjectPool` creates the scope from `evoDbPool.BeginScopeAsync()` and `scopeFactory`. It then checks `pool.MaxSize == 0` and, if so, awaits `instance.DisposeAsync()` before returning the instance. With a zero-sized pool, every lease therefore wraps a dead scope. I want to drop that early dispose and rely on the return path instead: when the scope is handed back and the pool will not keep it, it gets disposed there. I should check that the pool really disposes or rejects refused items in that case, because the comment I write will claim it.

The second concern is double return. `PooledQueryScope.DisposeAsync` guards itself with `Interlocked.Exchange(ref _owner, null)`. That only protects one instance of the wrapper. If the wrapper is probably a value type or otherwise gets copied, each copy still holds the owner and would run the return logic on the same `_completedTask`. To close that gap I am keying the guard on the pool side. A concurrent set of currently leased tasks is filled right after the scope task has been awaited, just before the wrapper is created. The dispose path then returns early unless it removes the task from that set, so only the first return wins. The owner-gone or pool-collected branch stays as it is: it disposes the scope and commits only when the flag is true.

Tests should cover two things. First, with MaxSize zero, a leased scope can execute a command and is disposed only after being returned. Second, disposing two copies of one lease returns the scope once, so the next two leases get distinct scopes. I also need to confirm that every lease path registers the task, or the return will silently skip it.